The reward popup breaks for gold boxes that are not daily bonuses: it insists on reading type, name and time from an object array and fails on other argument shapes. Consumable rewards with a time of 0 also show expiry text when they should show only a count. Both cases should display correctly.

Right now, whenever `IsGoldBox` is true, the handler casts `obj` to `object[]` and reads indices 0, 1 and 2 as item type, name and time. The comment already admits that any other argument shape fails on the index. Gold boxes opened outside the daily bonus flow probably pass something else, so they crash or misbehave. I'll narrow that branch to gold boxes whose `m_ReceieveType` is `ReceieveType.DailyBonus`, so other gold boxes fall through to the remaining handling. I'm choosing to gate on the receive type rather than test the argument's shape, because the type states the intent more clearly. I still need to check that the fallthrough path handles non-daily gold boxes properly.

The display step treats only `time == -1` as count-only and puts every other value into the localized expiry text through `{0}`. A consumable arrives with a time of 0, so it gets a meaningless expiry. I'll show "X " plus the name for 0 as well. Tests should cover a daily gold box, a non-daily gold box, and times of -1, 0 and a positive value.